Several UI modules use meaningless local variable names such as temp, temp1, temp2, p1, list0, list2, v3 and x1. In the OtherWorld screen, the win counters, the badge-position bookkeeping in OnMove and the minimap offset calculation are hard to follow without tracing every line. I want these locals renamed to say what they hold, here and in the related modules, so the code is easier to review and maintain. Behaviour must stay exactly the same: same label text, same map movement, same badge direction handling.

The progress display fills two labels from counts. It loops over ordinaryDict and counts entries whose isWin is set into temp1. It then loops over eliteDict and boxDict and adds their won entries into temp2. The labels show "{0}/{1}": temp1 over ordinaryDict.Count, and temp2 over the sum of eliteDict.Count and boxDict.Count. The comment says boxes and elites share one total, but the name temp2 says nothing about that. OnMove saves the badge's localPosition into temp and sets temp1 to true when _map.myBadge exists. After RefreshUser it calls SetDirection with the saved position only when that flag is set. The minimap update builds p1 as the container's offset from containerInitial, scales it, and adds it to _mapSInitial.

Nothing here is broken. The only issue is readability. temp1 is reused in two methods with different types and meanings, an int counter in one and a bool flag in the other, which makes skimming error-prone. I'll rename them to ordinaryWins and eliteAndBoxWins for the counters, oldBadgePos and hadBadge in OnMove, and mapOffset for the minimap vector. The names should state what each variable holds. The sibling modules get the same treatment with the same aim: platformGroup and levelDefs instead of list0, candidate and rootPos instead of v3, startX/startY and moveX/moveY for the jitter values, and winners and roundInfos for the arena sort inputs. In the arena file the doc comment names the parameters, so it has to follow the rename.

I considered going further while I'm here, for example folding the counting loops into a helper or LINQ Count calls. I'm not doing that. A pure rename keeps review trivial and carries no behaviour risk. It also leaves the expressions untouched, such as dividing both axes by scale.localScale.x and the exact format strings. Any logic change deserves its own separate look.

The main edge to watch is scope. Every renamed identifier is a local or a parameter confined to its own method or lambda. I need to make sure no new name shadows a field or collides with another local in the same method. The lambda in Sort captures winners[i], so that capture must follow the rename. The ordering of the operations and the conditions around them stay untouched.

A test should pin that behaviour is identical. With known isWin mixes across the three dictionaries, the two labels should read the same fractions as before. OnMove should call SetDirection with the pre-refresh badge position only when a badge existed. The minimap sprite position should come out the same for a given container offset. The arena Sort should still return roundInfos entries ordered by the winners' UserIds and drop any winner with no match.